When the application is launched from a UNC network share, the check for whether it runs from a network location fails: DriveInfo throws instead of answering. A start from a share should be reported as a network run, like a mapped network drive.

Today the property getter calls FindApplicationDriveInfo and tests whether the resulting drive's DriveType is Network. FindApplicationDriveInfo builds the drive from the application's base directory, and its doc comment claims a UNC share yields a network drive. That claim is wrong. A UNC path has no drive letter, so DriveInfo rejects it and throws, and the property never returns true for exactly the case it exists to detect.

I would rather not rework FindApplicationDriveInfo. Its return type promises a DriveInfo, and a UNC path has none to give. Instead, the getter first checks whether the URI of AppDomain.CurrentDomain.BaseDirectory is UNC and returns true straight away. Only after that does it fall back to the drive lookup, which covers mapped letters that report DriveType.Network. I'll correct the doc comment so it states that UNC starts throw and that the property handles them. Other callers of FindApplicationDriveInfo may still hit the throw, so they need a look. A test should pin two things: a UNC base directory gives true without an exception, and a local path still reaches the drive check.